In the tiles manager, Update and LateUpdate walk the tile controller list using a local called `counter`. Nothing is being counted, though. It holds the current linked-list node. That makes the backward walk, which removes dead nodes, harder to read than it should be. I want the variable named for what it holds, so the walk explains itself. Behaviour must stay exactly the same: same order, same pruning of destroyed controllers, same calls per frame.

Both loops start at AllTileControllers.Last and keep two pointers. `scout` moves to Previous before the current node is touched. The other pointer, currently `counter`, keeps the node whose Value is read. If that value compares equal to null (a destroyed controller), the node is removed from the list. Otherwise UpdateTile or LateUpdateTile is called. The name `counter` suggests an integer index, and the comment in Update has to explain the pattern on its own. Calling it `node` lines it up with its type, LinkedListNode, and with what Remove is given.

I'm keeping this to a rename and leaving the loops alone. I'm not switching to a foreach, because removing during enumeration would throw. I'm also not moving the loop into a shared helper, even though the two loops are nearly identical. That would be a bigger change than a readability fix needs. The rename has to reach every use in both methods, including the Remove(...) calls, or the code won't compile. The variable is local, so nothing outside these methods depends on it. No new test really applies. Any existing check that a destroyed controller gets pruned while the rest are still updated in reverse order should still pass unchanged.